When an existing proforma is converted to an Orden Vendedor or Orden de Trabajo, closing the proforma form wipes its production cost rows from VTCProduccion. The cost lines of the saved proforma should stay after a conversion. Only an unsaved new draft should have its costs cleaned up on close.

Both FrmProformas and FrmProformasSC call Eliminar_CProduccion in FormClosed whenever ISCERRAR is unset. Load resets ISCERRAR, so any plain close triggers the cleanup. That includes the close that follows converting an existing proforma. The cleanup is meant for throwaway costs of a new draft, but it also runs on a loaded proforma. VSiExistePR is probably the marker that a proforma was opened from the database. My plan is to add the condition VSiExistePR = "" to both handlers, so the cleanup runs only for new drafts. Setting ISCERRAR in the conversion paths would also work, but it would have to be repeated in every exit path and could still miss some.

The existing ProformaSeConvierte test case covers btnCOV and btnCOT. Before opening the form, I seed a VTCProduccion row for NoFactura 1. After the conversion, I assert that count(*) for that NoFactura is still 1, with a message explaining that the proforma keeps its costs. Whether FrmProformasSC has a comparable test still needs a look.